The address-space code that handles module event and variable nodes has small readability problems. A local dictionary in ProcessEventNodes is named with a misspelling ("nodeHieararchyDictionary"). When a variable node is removed from its parent, the code casts to Opc.Ua.BaseInstanceState in a way that adds noise. This should be tidied up with no change in behaviour, so the code reads cleanly and future edits are easier to review.

Two spots need cleaning. In ProcessEventNodes, the dictionary filled by GetInstanceHierarchy and then read with TryGetValue to get the symbolic path is called nodeHieararchyDictionary. That is a typo. I'll rename it to nodeHierarchyDictionary in its declaration and at every use. It is a local, so nothing outside the method is affected. The removal branch casts baseVariableState to Opc.Ua.BaseInstanceState twice: once to reach Parent and once as the argument to RemoveChild. Going by the later `as Opc.Ua.BaseVariableState` pattern, the variable there is probably already typed as a BaseVariableState, and that type derives from BaseInstanceState. If so, Parent and RemoveChild can be used directly and the casts are redundant. I still need to check the declared type of the variable in that branch. If it is something looser, dropping the casts would not compile.

This is meant purely as a cleanup, so the behaviour must stay the same. The null-symbolicPath path still skips records whose NodeId is not in the module's hierarchy, as the existing comment explains. Parent can still be null, just as before. No other files need to change. The existing tests around event-node processing and variable removal only need to keep passing. A targeted test would check that a node outside the hierarchy is skipped and that removal detaches the child from its parent.